In the text-binding component, three methods that walk a dotted binding path each store the matched bindable entry in a local variable called `gameObject`. That name hides the component's own inherited `gameObject`, so the code reads like `gameObject.gameObject.GetComponent(...)`. It is hard to tell which object is meant, and it invites mistakes when these methods are edited. I want the matched entry to have a name that cannot be confused with the component's own GameObject. This is a readability and maintenance fix only, and how bindings resolve must not change.

Today, each of the three path-walking methods splits the binding path into `parts` and searches `BindRoot.Instance.bindableObjects` for the `BindRoot.Bindable` whose `gameObject` name matches `parts[0]`. The result goes into a local named `gameObject`. The code then checks it against null, resolves `Type.GetType` on its `type` string, and fetches that component from its `gameObject`. Because this class derives from MonoBehaviour, that local hides the inherited `gameObject` property for the rest of the block. Expressions such as `gameObject.gameObject` and `gameObject != null` therefore point at a `Bindable`, not at this component's GameObject. The compiler accepts this, but a reader easily misreads it.

I'll rename the local to `root`, since it is the root of the path walk, in all three methods. I considered a longer name such as `bindable`, but the anonymous predicate passed to `Find` already uses `bindable` as its parameter. Reusing it would only move the confusion elsewhere. I also considered pulling the shared lookup into a helper, because the same `Find` delegate appears three times. That changes structure beyond what's needed here, so I'll keep this to a pure rename.

The real risk is a missed occurrence. Once the local is gone, any leftover `gameObject` in those scopes silently binds to the component's inherited `gameObject` instead of failing to compile. `gameObject != null` and `gameObject.gameObject.GetComponent(...)` are both valid on a GameObject, so a missed spot would quietly look up components on the wrong object. Only `.type` would fail to compile. I'll go through every reference inside each `if` block, including the loops further down that I haven't fully reread. The predicate's `bindable.gameObject` stays as it is, because it correctly refers to the field on `Bindable`. The small differences between the methods stay the same as well, for example the first method also tests `bindRoot` for truthiness. Nothing else in the file or project should need to change, since the name is local.

Behaviour should be identical, so any tests should pin the existing resolution. One case is a path whose first segment names a registered bindable and whose later segments reach a property or field. The value must come from that bindable's component, not from the component doing the binding. Another case is a path whose first segment matches no bindable, which must still skip the `if` block. A test where the binding component's own GameObject lacks the target component type would catch a misbound reference.